Wizard pages cannot change the wizard's buttons before they are first shown. A page in a wizard's Pages list has no link back to the wizard that holds it until later, so a page that wants to enable or disable Next or Finish early, for example during setup, has nothing to act on. This shows up in the open-cache-from-node and cluster wizards that the manager now drives from its menus. Every page added to a wizard, whether one at a time or several at once, should know its wizard right away.

At present WizardForm keeps its pages in a plain List<WizardPageBase> and hands that list out through the Pages property. Callers add pages straight to it, and nothing happens when they do. A page's WizardPageParent is probably set only later, when the wizard shows the page, so a page that touches the buttons before then has no parent to go through. What is missing is a hook at the moment a page is added.

I'll replace the list with a small nested collection built on Collection<WizardPageBase>, with the owning WizardForm passed into its constructor, and override InsertItem so it sets page.WizardPageParent to the owner before inserting. Add and Insert of Collection<T> both go through that one method, so neither way of adding a page misses the wiring. Collection<T> has no AddRange, and callers probably use one, so I'll add one that loops over Add. Making the constructor internal keeps code outside this assembly from building a collection with no owner. The field gets created in WizardForm's constructor, before InitializeComponent, because a field initializer cannot refer to `this`. The System.Collections.Generic using is then no longer needed.

Pages now returns the new type, so any caller that relies on List-only members such as Sort or ForEach will need a look. A test should add pages through both Add and AddRange and check that each page's WizardPageParent is the wizard before anything is shown, and it should check that a page can set the Next or Finish state from its setup code.